Several call-control code paths use throwaway variable names like `result2`, which read as leftovers and make the handlers harder to follow. Give these local variables clear, purpose-based names, with no change to which calls are made or what status codes and responses come back.

In the make-call handler, the switch's default branch stores the outcome of `CallControlAPI.MakeCallAsync(dn, request.Destination)` in `result2` and returns 202 Accepted with it. The `result2` name is only there because a sibling case already declares `result`, and both sit in the same switch scope. Renaming it to `dnResult` avoids that clash and says the call went to the DN rather than a device. A later block, where `DestinationStruct.TryParse` succeeds and the device is dialed, also uses `result2`. There a plain `result` is enough, which suggests that branch is a separate scope. I need to confirm it doesn't collide with another `result` before settling on it.

This is purely a naming change. Status codes (200 vs 202) and the `DNCallControlResultResponse` wrapping stay as they are. The same cleanup is happening elsewhere, such as `cert2` in the certificate save path and `result2`/`text2` in the SMS controller. Existing tests of the make-call responses should pass unchanged, and the compiler is the main check for name conflicts.